When the interface is switched to English (United Kingdom), the default language, some menu entries or toolbar buttons may end up with no text or tooltip. Every menu item and every toolbar button should show a caption or tooltip in that language. The startup tests should catch any gaps.

The startup test already switches the language to French and back to English, but besides the saved "Langue" setting it only checks that the "File" menu reads correctly. It never checks the whole menu tree or the toolbar. If a resource string is missing for the default en-gb culture, the test still passes while a menu item or a button in PNL_boutons shows blank text. I want the test to select the en-gb entry from the languages drop-down by its Tag, as a user would. It should then check that no item in the main menu strip, walked recursively through the existing Menus helper, has empty Text, and that no HoverGradientButton in PNL_boutons has an empty ToolTipText.

I look at the default culture only. The other languages may legitimately still have gaps, and testing those belongs elsewhere. Matching on Tag rather than on display text keeps the lookup independent of the current UI language. The check runs before the existing restore of the "Langue" setting and before OptionsRegionales is reinitialised, so global state is still reset afterwards. If the check fails, the fix is to fill in the missing resources, not to weaken the test.